Several event handlers in the game scripts have sloppy or misleading names, for example OnSessionfinish in UIManager with its lowercase "f". These make the code harder to read and search. Each should get a consistent, descriptive name without any change in behaviour.

In UIManager, Start subscribes OnSessionfinish to ArrowManager.SessionFinishEvent. The handler takes the score and hitBonus and shows the multiplier label only when hitBonus is greater than 1. The name breaks PascalCase and reads badly next to handlers like OnDistanceChanged and OnArrowFired. I'm renaming it to OnSessionFinished, in the past tense like the other handlers, and updating the subscription in Start in the same edit. The method is private, so nothing outside this class should reference it. Still, I'll search for any other string-based or serialized reference to the old name before relying on the compiler alone.

The same cleanup goes through the sibling scripts. OnClickup becomes OnClickUp in ArrowController, OnReStart becomes OnRestartGame in ArrowManager, and CreateUpgrades becomes CreateOfflineUpgrades in UpgradeManager, since it rebuilds offlineUpgrades. Each is a pure rename with call sites updated, so behaviour must not change. A check should confirm that the session-finish UI still toggles hitBonusText exactly as before.